The Gamecontroller2 class keeps private WeaponBehavior references for each weapon under the names M41, ShootGun1, M51, Ak471 and Sniper1. These sit right next to the weapon GameObjects M4, ShootGun, M5, Ak47 and Sniper, and the trailing "1" makes them easy to mistake for the GameObject fields, or for a numbered copy of one. That makes the weapon-ownership setup code hard to read. The cached component fields should have names that clearly mark them as weapon behaviours. Game behaviour must stay exactly the same.

Right now the controller keeps five private WeaponBehavior fields: M41, ShootGun1, M51, Ak471 and Sniper1. In the setup code each one is filled by calling GetComponent<WeaponBehavior>() on the matching GameObject field (M4, ShootGun, M5, Ak47, Sniper). Then haveWeapon is set to false on every weapon except the M4, whose flag keeps whatever value its component already had. After that, each PlayerPrefs key ("M4", "Sgun", "M5", "Ak47", "Sniper") is checked. When a key holds exactly 1, that weapon's component is fetched again and its haveWeapon is set to true. The existing comment already notes that a missing key reads as 0, so the weapon stays unowned.

The problem is naming only. Adding a "1" to the GameObject name reads like a second instance or a typo, not like "the behaviour component of this object". "Ak471" in particular looks like a different model number. A suffix such as Weapon says what the field holds and keeps the link to the GameObject name, so M4 pairs with M4Weapon and ShootGun pairs with ShootGunWeapon. I'm keeping the existing spelling "ShootGun" and not changing it to "Shotgun". Renaming the GameObject fields would touch serialized inspector references, and this rename should stay local to private fields. Private fields aren't serialized by Unity unless they're marked for it. Neither these fields nor the lines around them carry such an attribute, so no scene data should depend on these names. That is still worth a quick check.

The code hints at a few other cleanups: dropping the repeated GetComponent calls inside each PlayerPrefs branch, removing the stray print of "mmmmmmmmmm", or folding the five blocks into a loop. I'm leaving all of them out. Each one is a behaviour or structure change mixed into what should be a pure rename, and the redundant GetComponent calls do no harm. Keeping the change to the names makes it trivial to confirm that the logic is identical.

Because the fields are private, every reference is inside this class. I need to rename every use: the declarations, the five initial GetComponent assignments, the four haveWeapon = false lines, and the assignments and flag sets in each PlayerPrefs branch. I also need to search the rest of the class beyond the setup method for any other reads of M41, Sniper1 and the others, for example weapon switching or purchase handling. A missed reference will show up as a compile error, so the compiler will catch anything I miss. Nothing outside the class can reference these fields.

For verification, a test should pin down the ownership result and not the names. With no PlayerPrefs keys set, the shotgun, M5, AK47 and sniper should all report haveWeapon false, and the M4 should keep its original value. With each key set to 1, the matching weapon's haveWeapon should become true. A key set to any other value, such as 2, should leave the weapon unowned, except the M4, which keeps its original value. The "Sgun" key should map to the shotgun specifically.